The cache lookup signals a realtime allowance by returning a bare 204, and other code compares response codes against that same literal. The meaning lives only in a comment, so a typo or a later change to the value could silently desynchronize callers. The value should come from one shared, named definition.

In CheckZstpCache, when a realtime allowance matches, the method returns the literal 204. The comment explains that 204 means a realtime allowance, 0 means no cached decision, and anything else is a stored block code. The proxy session item also checks ResponseCode != 204 to decide whether app details count. Both places rely on the same magic number being typed the same way. I will use the shared BradazaCode.ACL_PERMIT from BRADAZA.Core.Consts, casting to ushort here and to int in the proxy comparison. That ties the producer and the consumer to one definition. I am assuming that constant holds 204, so behaviour does not change, and I still need to confirm that.

I keep the return type and the 0 "no decision" path unchanged, and I leave the comment alone because it still describes the value. A test should assert that a realtime-allowed domain returns ACL_PERMIT, that a blocked domain returns its stored code, and that an unknown domain returns 0. Other literal 204 uses across the solution probably deserve a look.